In the scratch popup, lifting a finger after each scratch stroke submits the reward claim again, so a single scratch card can fire many claim requests. The claim should go out only once per popup, after the first completed stroke, so rewards aren't requested repeatedly.

Right now the touch handler's release branch moves the finished path from inProgressPaths into completedPaths, invalidates the canvas, and then calls GetRewardPoints unconditionally. The existing comment admits it: every lift of a finger resubmits the claim. Scratching a card takes many strokes, so this means many duplicate requests for one card. I want the first completed stroke to trigger the claim and every later stroke to skip it.

The simplest fix is a private boolean field on the popup, rewardClaimed. I set it before calling GetRewardPoints so that a second release arriving quickly can't slip through. The flag lives on the instance, so each new popup starts fresh. Cancelled touches don't call GetRewardPoints and don't touch the flag. Drawing and invalidation still run as they do now. A test should perform several press and release sequences and check that GetRewardPoints runs exactly once.